When a library is opened, the application should log on by itself whenever it can. It should use the user and password remembered for that library. If nothing is remembered, it should fall back to the library's owner, who gets in with an empty password if the owner has none. Today the caller also needs to know whether a password is actually known, so it can prompt only when one is missing.

Authenticate takes a databaseId, a force flag and an IConnectionProvider. It has to pick a user to try before it decides whether to show a logon prompt. I want that choice in one small helper that returns a UserInfo. When a RecentUserCredentialsElement exists, I copy its UserName and Password, and I set HasPassword from RememberPassword. Otherwise I open a DbManager on the provider's DataProvider and ConnectionString and take the first UserInfo with IsOwner. Inside the helper, HasPassword changes meaning: it now says whether a password to try is known, not whether the account has one.

An owner without a password gets an empty UserPass and HasPassword set to true. An owner with a password gets a null UserPass and HasPassword set to false, so the caller asks for it. When no owner exists, I return null, and the caller probably has to handle that; I still need to check Authenticate. Tests should cover three cases: remembered credentials with RememberPassword false, a passwordless owner, and an owner who has a password.